The save-loading code casts every Unity `Instantiate` result with a redundant `as GameObject`. This happens when enemies are respawned at their placeholder positions and when dragged parts are cloned into their track slots. Since the generic `Instantiate` overload already returns the type of the object passed in, the casts are noise and may draw redundant-cast warnings. They should go, so the loading logic reads cleanly. Behaviour must not change: the same objects are created at the same positions, then named, parented and given data as before.

In the load routines, enemies are restored by splitting each saved entry on '#'. The routine finds the placeholder object named "__fakeEnemy_(" plus an id, instantiates `enemyPrefab` at its position with `Quaternion.identity`, and passes the result to `setEnemyData`. For slot tracks, it looks up "SlotTrak (" plus an id and walks the `BBDragHandler` list until a handler's `Image` sprite name matches. It then clones that handler's `gameObject` into the track, sets the parent, renames the clone to the saved string, and breaks. Each of these four `Instantiate` calls ends in `as GameObject`.

Both `enemyPrefab` (probably typed as GameObject, since its result is already assigned to a GameObject variable and this needs to be confirmed) and `dph.gameObject` are GameObjects. The generic `Instantiate<T>` overload therefore returns a GameObject directly, and the `as` cast does nothing. I want to drop the cast rather than switch to an explicit `(GameObject)` cast or `var`: the explicit variable types stay readable, and the compiler infers the generic overload on its own. If `enemyPrefab` turned out to be declared as plain `Object`, removing the cast would fail to compile. That is the one thing I check before editing.

Nothing else has to change. The positions, rotations, parenting and naming all stay exactly as they are. A null placeholder, or a null track from `GameObject.Find`, still throws the same way, so I leave that alone here. A test would load a save containing one enemy entry and one track entry. It would assert that the enemy appears at the placeholder's position with its data applied, and that the cloned part sits under the matching SlotTrak with its name set to the saved string.